Two names in the game-start state's code do not say what they do. The coroutine that waits two seconds and then destroys a beam object is called Create, which suggests the opposite of its job. The flag set when the game ends is spelled "endend". Rename both so the code reads correctly. Behaviour must stay exactly the same.

The coroutine called Create takes a beam GameObject, waits two seconds with WaitForSeconds and then destroys it. It creates nothing, so someone reading the StartCoroutine call at the end of slot setup would expect a spawn rather than a delayed cleanup. I'll rename it RemoveBeam, which says what it does and to what. The bool endend is set to true in EndGame, reset to false in OnIn, and checked in the click guard alongside angry and animating. The name is a typo for "ended", so I'll rename it to that. I considered more descriptive names such as gameEnded, but "ended" sits with the other short state flags (angry, animating) in this class and is the smallest fix.

This is only a rename. Every reference has to be updated: the one StartCoroutine call and the method declaration for the coroutine, and the declaration, the EndGame assignment, the OnIn reset and the click condition for the flag. Both members are private and the coroutine is started with a method reference, not a string name, so a compile check should catch any reference I miss. It is probably still worth searching the project for string-based StartCoroutine("Create") calls to be sure. There is no new logic to test. A quick run to confirm that beams still vanish after two seconds, and that clicks are ignored after EndGame, is enough.